The confirmation-mail builder in the ZALLADOR.Servicios.Montaje service does not build. Its default footer texts read the event name and the venue name from the purchase confirmation under property names that do not match what the confirmation object exposes. The file also imports namespaces that the confirmation path probably no longer needs. The builder should compile again. When a sale's mail template leaves the terminal or ticket footer empty, the default wording should still name the event and the venue. Otherwise buyers get confirmation mails with broken or missing details.

The builder takes the newest entry of `_templateAux2` with `FirstOrDefault` and fills each `correoContent` field the same way. If the template's text is non-empty it is used as is. Otherwise a hard-coded default applies. Two of those defaults are not static. `BodyTerminalFooter` formats the event name into its `{0}`, and `BodyTicketFooter` formats the venue name into its `{0}`. Today they read `confirmacion.NombreEvento` and `confirmacion.NombreRecinto`. Those names do not line up with the confirmation object. The confirmation-sending code in `SgbVenta` reads the same data as `confirmacion.nombreEvento` and `confirmacion.RecintoNombre`. That code sets the mail title from `nombreEvento` and derives `Donde` from `RecintoNombre`. So I take those two as the real member names.

I could add `NombreEvento` and `NombreRecinto` as alias properties on the confirmation type. That would leave this file untouched, but it would give one value two names and invite the two to drift apart. I would rather point both footers at the names the rest of the sending path already uses. Then everything that builds the mail reads the event and venue from a single place. I am keeping the footer wording exactly as it is, including the customer-service line and the sentence about mutilated tickets. Only the argument inside `string.Format` changes.

The ticket footer will now print the full `RecintoNombre`. The sending code, by contrast, splits `RecintoNombre` on `'-'` and keeps the first part for the "where" block. I am not trimming it in the footer. That would change the text this field produces from whatever it was meant to show. If the full venue string reads badly in the footer, that is a separate decision. Also, `_templateMails` comes from `FirstOrDefault` and is dereferenced right away. Whether a sale can reach this point with no template rows still needs a look. This change does not alter that behaviour.

At the top of the file, `APITM.Interfaces`, `SGB.CDN` and `Transbank.Webpay.Common` are probably unused leftovers from payment and CDN code that this service does not need. Before dropping each one I want to search the file for any type from those namespaces. A removed import that is still used would just move the build failure elsewhere. The Azure storage, `System.Net.Http`, Newtonsoft and cryptography imports stay untouched.

This builder does not stand alone. The template texts it reads need a stable shape, with `LogoTop` and the `Body*` fields plus a local date to choose the newest. The generic confirmation user control also needs properties to receive the logo, the templates, the chosen texts and the taxes. The entry point that loads the control, resolves the currency culture and sends the mail lives in another part of the partial `SgbVenta` class. All of those have to agree on the same member names I am settling on here.

A test should build a confirmation with a known event name and venue name, and a template whose footer fields are empty. It should then assert that `BodyTerminalFooter` contains the event name and `BodyTicketFooter` contains the venue name, in the default wording. A second case should give non-empty footer texts and check that they pass through untouched. A third check should confirm that the fields without formatting, such as `BodyMessage` and `BodyClientFooter`, still fall back to the same defaults.